When a blueprint is placed a second time in admin or creative mode, the result is broken. The second placement should stand next to the first with every block keeping its building state, and no error should be logged. Today that repeat placement fails.

Right now, in admin or creative mode, the Place action hands blueprint.BlueprintData.SubScene straight to MyGridPlacer.Activate. It also puts that same object on MyClipboardComponent.Static.CopiedScene. Pasting renumbers the scene it is given, so the first paste probably rewrites the ids inside the blueprint's cached data. The next placement then starts from an already renumbered scene and does not match what the blueprint holds. Because the clipboard shares the same object, it probably suffers the same way. The fix I want is to give the placer a fresh copy by calling SubScene.Clone() and casting it to MyObjectBuilder_Scene. The clipboard keeps the original, which stays untouched. Cloning at the call site keeps the stored blueprint data unchanged. That is cheaper and narrower than teaching the placer not to mutate its input.

Renumbering has to reach every part of the copy. MyObjectBuilder_GridBuildingComponent stores its StoredStates by BlockId, so it needs to remap those ids with the blocks. Otherwise the building state would no longer line up with the blocks. Two side issues need fixing as well. A detail screen opened on a blueprint whose data is already loaded never receives an update, so Place stays disabled. Deleting a blueprint should also drop every cached entry for its folder. A test should make three blueprints, place one of them twice in different spots, and check that both grids stand with their states intact and no errors are logged. It should then rename and delete that blueprint.